The home screen code is full of explicit casts that add nothing: the store-number component is cast to UguiInfoComponent before starting its animation, and the layout root is cast to AbsoluteLayout before the side-menu and page views are walked. These casts clutter the code, trigger redundant-cast warnings, and hide what the real types are. Please tidy them away without changing behaviour.

Right now the store display formats the store number minus one as a two-digit string and calls StartAnimGoStop on the view of m_storeNo, but only after casting it to UguiInfoComponent. In three places, the other-pages branch, EntrySideMenu and ExitSideMenu, the code takes GetComponent<LayoutUGUIRuntime>().Layout.Root, casts it to AbsoluteLayout, and loops over viewCount using the indexer. Since nothing else in the project is changing with this cleanup, these casts only compile away cleanly if m_storeNo is probably already declared as UguiInfoComponent and Layout.Root already exposes viewCount and an indexer. I still need to check both declarations before dropping anything; if Root is typed as a base class, the cast is doing real work and must stay.

I prefer dropping the casts over swapping them for pattern matches or "as" with null checks, because those would suggest the type might differ, which is misleading. The behaviour stays the same: same animation label, same view loop, same store name text. There is no runtime logic to test. Compiling cleanly, with the redundant-cast warnings gone, is the check that matters, plus a quick look that the side menu still opens and closes.